The option transcoders for switchable parts, clip points, discrete animations and renderer targets no longer compile cleanly against the reorganised bank code. The unqualified GameObject name appears to resolve ambiguously or wrongly, and an extensions namespace is no longer wanted. They should build again and keep resolving Unity objects by id as before.

This transcoder declares locals as plain GameObject (ourGameObject, targetRendererGameObject) and passes them as out arguments to task.idGenerators.gameObjects.TryGetById. It also imports ProductCreator.Runtime.Bank.Transcoding.Extensions. The bank code around it is being reworked, and probably a type called GameObject now exists in an enclosing ProductCreator.Runtime.Bank namespace or in an imported one. A type in an enclosing namespace takes precedence over the `using UnityEngine` directive, so the bare name would no longer mean Unity's GameObject. Qualifying it as UnityEngine.GameObject at each declaration makes the intended type explicit. A using alias would also work, but spelling it out at the few sites is clearer. The Extensions import is probably unused now or its namespace is going away, so I drop it.

The sibling option transcoders and the Unity component transcoder need the same qualification. The discrete-animation call to TryTranscodeArrayFromBank also gets an explicit type argument, since inference there may now be ambiguous. A test should confirm that a product with these options still resolves every referenced object and reports non-success results as before.